The grid-building method in CreatStone uses local names that mislead. The row count is called `x` and the column count `y`, yet rows advance along the vertical axis and columns along the horizontal one. The two step vectors are `howfar` and `howfarr`, which differ by one letter. This makes the stone grid code easy to misread. I want clearer names with identical behaviour.

Right now the method sizes the array as `7+Height` by `Width` and stores those in `x` and `y`. The outer loop index `i` runs over the first dimension and becomes `m_X`. The inner index `j` becomes `m_Y`. Inside the inner loop the position steps left by `howfarr`, which is HowLongToCreat on the x axis. After each row it steps down by `howfar`, which is on the y axis, and resets x to 0. So `x` actually counts rows that are laid out along world y, and `y` counts columns along world x. Anyone reading it next to the Vector3 math gets the axes backwards.

I'll rename to `rows`, `columns`, `rowStep` and `columnStep` so each name says what it counts or how it moves. This is a purely local rename. Values, loop bounds and step order stay exactly the same. I'm leaving `m_X`/`m_Y` alone, since those fields probably get read by other scripts such as ConnectChecker, and renaming them would reach outside this method. No test should change. The generated grid positions, names and indices should come out identical.